The Play-by-Play controls don't all go through the same path. The menu's Start, Stop, Mute and Demo buttons, the nav pill, Esc and Ctrl+Shift+P each start, stop or mute the show in their own way. Some of the behaviour sits in the dashboard and some in the commentary hub: the empty-board refusal toast, reopening captions that were closed with ✕, and the reason given for stopping. I want every entry point to share one set of show operations on the hub, so the show behaves the same however it is controlled. A manual stop should say that the user turned it off.

Today the menu's main button picks between hub.StopPlayDemo, a notice that Creator Studio is live, hub.Stop, and a view-level PlayStartAsync. PlayStartAsync clears _pbpCaptionClosed, awaits StartPlayByPlayAsync(PlaySettings()) and shows any returned error as a toast. Mute and unmute both go through MuteAndNotify, with TimeSpan.Zero meaning unmute. The demo item calls StopPlayDemo or a view-level PlayDemoAsync. PlayToggleAsync, the nav pill click and the Esc handler each repeat their own version of this logic. So the show's rules are spread across the view, and the hub never learns why a show stopped.

I'll move these onto hub operations named for what they do: PlayStart, PlayStop with a reason ("you turned it off" for manual stops), PlayMute with the 15-minute span, PlayUnmute, PlayDemoStart and PlayDemoStop. Every caller then uses the same calls. I'm choosing this over keeping PlayStartAsync as a shared helper in the view, because the helper only served this one view and still left the settings and the refusal handling in the UI. The hub probably needs to read the settings itself and report the empty-board refusal. That needs a look, because the toast that PlayStartAsync showed goes away along with it.

Resetting the caption can no longer happen at start time in the view. Instead I'll subscribe to PlayChanged and clear _pbpCaptionClosed whenever PlayRunning is not true, so captions come back at the next start whichever path starts the show. PlayToggleAsync no longer awaits anything. I'll keep its Task return and give back Task.CompletedTask so the `_ =` call sites stay valid. PlayTick still runs after the toggle.

There is one edge case. While a demo runs, the demo menu item reads "Stop the demo", but it will call hub.PlayDemoStart, so I need to confirm that this call ends a running demo rather than restarting it. A test should check several things. Each entry point (the menu button, Ctrl+Shift+P, the nav pill and Esc) should stop a running demo rather than a live show. A stop should carry its reason. Mute and Unmute should flip the muted state. Captions closed with ✕ should reappear after a stop and restart. Start should still be refused while Creator Studio runs.